The 7b relief-type enum has a differently named member for each DDPO schema version: `_10`/`_20` in some, `Ten`/`Twenty`, `P10`/`P20`, `Item10`/`Item20` or `Yes`/`No` in others. The same two relief levels should be referred to the same way in every version, so validators read alike and are easy to maintain.

In the V002 rule, the code sets `ddpo.Att07b.ReliefType` to `_10` when the community code is empty or unknown. Otherwise it sets `_20` when the regional relief `rR` is exactly 20 and `_10` for anything else. Other versions name the same two values `Two`/`One`, `Type10`/`Type20`, `RelifePercent10` and so on. V005's own comments even call them "No"/"Yes", which hides that they mean 10% and 20%.

I'm standardising the members on `Relief10` and `Relief20` across all versions. The generated class for each version probably needs its enum members renamed, and likely keeps its serialized values, which still needs checking. This file only needs its three assignments switched over. The branching stays the same, including the fallback to 10 for a missing community. A test should pin down that a missing or unknown community code, a 20% region and a non-20 region map to `Relief10`, `Relief20` and `Relief10` respectively.